The test fixture's player marker uses a white top row as its "not red" part. Pure white sits at 255 in every channel, so if the recolouring ever wrongly brightened those pixels, the result would still read as white and the tests would pass. The fixture's non-red row should be a colour that shows any unwanted change.

The test `Host` builds the marker from a 4x4 atlas. Row 1 holds the arrow colour and every other pixel is `white` (255, 255, 255, 255). The 2x2 sprite cut at (1, 1) therefore has an arrow row and a white row. `PlayerIconColorsTests` asserts that the recoloured icon's top two pixels still equal `Host.white`, and it uses `Marker(Host.white)` as the marker with no red. The weakness is saturation. The tint is additive: Color 01 is added, less the red excess, giving 244 from a red of 200. An additive tint that leaked into white pixels would clamp back to 255 and go unnoticed. White also has a full red channel, which makes it a murky example of "no red". It only works because the red excess is zero.

I'll replace it with a mid-range blue, (40, 120, 200, 255). It has headroom in every channel, and red is clearly not dominant. I'll rename the field to `blue` and update the doc comment. Every use in `PlayerIconColorsTests` switches to `Host.blue`, both the expected pixels and the red-less marker. The tests should then pin down that non-red pixels come through byte-for-byte unchanged, and that a blue-only marker still fails once and keeps pins on the original marker.